When I edit an existing oVirt connection and save it, the server address I typed is not stored in the encoded form the rest of the connection data uses. An address containing a space, such as "a b", should be stored as "a^20b". The edit-save path should store it the same way, so saved connections keep a consistent, correctly encoded address.

When a connection whose ID matches `ovirtConn.ID` is saved, the code takes `tbSite.Text`, replaces every "%" with "^", and then calls `Uri.UnescapeDataString`. Since no "%" is left, the unescape does nothing. Its own comment admits this: "a%20b" is stored as "a^20b". The stored value is simply whatever the user typed with "%" swapped for "^". But the box shows the address decoded, so a user sees and edits "a b", and that gets saved as "a b" instead of the escaped "a^20b".

The fix runs the other way. I escape the trimmed text with `Uri.EscapeUriString` first, then map "%" to "^", so "a b" becomes "a^20b". The unescape step can't be salvaged by reordering, because the stored form needs escaping, not decoding.

One edge case is a user pasting an already-encoded "%20". EscapeUriString encodes that "%" again as "%25", so it gets double-escaped. I should check how the add path and the load path encode and decode, so they stay symmetric. A test should check that "a b" is stored as "a^20b" and that a plain host is stored unchanged.